The test for the Purchase Outstanding Concise report checks only one bill, and only that report. So nothing covers the full Purchase Outstanding report, ageing bands, or a direct purchase return sitting on account against the supplier. A report could put a bill into two overlapping ageing bands, or leave an on-account return out of the supplier's total, and the suite would still pass. Both outstanding reports should be checked with a bill and a direct return in place. Each should age the bill into the single right band and show the supplier's net amount payable.

Today the test saves a 500 purchase bill dated 14/02/2025 through frmPurcMst. It opens Liabrary.RepPurcOutCon as on 31/03/2025 and finds the one row whose AccName is the test supplier. It asserts BalAmt 500 and Days 45, then cancels and deletes the bill. That covers the pending amount and the day count. It does not cover the ageing columns, the on-account option, or the non-concise Liabrary.RepPurcOutstanding report, which probably has its own query.

To cover on-account amounts, I add a direct return through frmPurcRtnMst. It is booked to the PURCHASE RETURN book and dated 20/02/2025 for the same party and item, entry for PURCHASE, 2 at 50, so 100. It is not set against the bill, so it should count as on account. That only matters if chkIncludeOnAccount is ticked, so the options callback ticks it along with the as-on date. Once the return is there, the supplier probably has more than one row. So I stop selecting by AccName and select by AccId plus Code = 'PURC', which isolates the bill row. The net check is a Compute of Sum(BalAmt) over the party's rows, and it should come to 400.

For ageing I set txtDay1 to 60 and txtDay5 to 90 and leave the limits in between blank. At 45 days the bill should land in A060Days at 500 and A190Days should be 0. The case I care about is a blank limit making the last band start from 1 and count the bill twice. I put a one-line comment by that assertion so the expectation is clear. I compare all four values in one Assert.Equal by mapping each through ToDouble, as the old assertion did.

I could write a second test method for the detailed report. But the setup (party, item, bill, return) is the costly part, and both reports should agree on the same data. So I loop over the two report names inside the one test, open each with the same options, and close each before the next. If the detailed report names its columns differently from the concise one, the lookups will fail loudly, which tells me what to adjust. I still need to check that both reports expose AccId, Code, A060Days and A190Days.

Cleanup has to remove the return as well, so other tests' purchase reports stay their own. I delete the return first, since it belongs to the same supplier and item as the bill. I use the same pattern as for the bill: clear msgDeleteAlert, click btnCancel to bring the record back, then btnDelete, then close the form. The return form is opened through Add with the PRTN tag and the mnuPurcReturn menu name, in the same way the bill form is presumably opened.

The test should pin down four things in both reports. The bill's pending amount and its 45 days. Its presence in the 0-60 band only. The on-account return being counted. The supplier's total of 400. I also update the summary comment to describe the return, both reports and the ageing settings.